Many of the generated IL2CPP wrapper classes no longer build against the current interop runtime. This includes IntValue's constructor, its Value getter and its ValueChanged add/remove accessors. Every native call goes through IL2CPP.il2cpp_runtime_invoke and passes the exception slot with `ref`, but the runtime now declares that parameter as `out`. The wrappers should compile again and behave as before. Constructors, getters, static methods and event accessors must still invoke their native methods, and native exceptions must still be rethrown as managed ones through RaiseExceptionIfNecessary.

Each wrapper method follows the same pattern. It declares an `IntPtr` exception local (`exc` in most files, `intPtr` in some), builds an argument pointer, and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance pointer (or IntPtr.Zero for statics) and the arguments. It then hands that local to RaiseExceptionIfNecessary. In IntValue the getter also unboxes the returned object with il2cpp_object_unbox. The add and remove accessors pass a one-element stackalloc array holding the delegate pointer, which is zero for a null delegate. None of that logic is wrong. Only the argument-passing modifier on `exc` no longer matches the runtime binding, so the compiler rejects every call site.

I could add a `ref` overload to the binding so the generated code stays untouched. That would leave two near-identical entry points, and the runtime has evidently settled on `out`. I could also switch to an inline `out IntPtr exc` declaration and drop the separate local. That reshapes every method, though, and risks mistakes in a mechanical edit across many files. The smallest faithful fix is to swap `ref exc` for `out exc` and leave the rest of each method alone, including the `= default` initializer.

Keeping that initializer is deliberate. With `out`, C# assumes the callee writes the value. For a blittable IntPtr passed to native code, the native side probably just gets a pointer to the local. If the native invoke does not clear the slot on success, the pre-zeroed value is what keeps RaiseExceptionIfNecessary from seeing garbage. I still want to check how the binding declares the parameter before relying on that. Static calls passing IntPtr.Zero, null argument pointers, and null delegate pointers in the event accessors are unaffected.

The change is not limited to IntValue. The same swap is needed in every wrapper that calls il2cpp_runtime_invoke. That includes InjectStreamConfig, PublisherConfiguration, Settings, InjectAttribute, RewardedOptions and the several UnitySourceGeneratedAssemblyMonoScriptTypes_v1 copies, plus other files. I should search the whole project for `ref exc` and `ref intPtr` passed to this function so that none are missed. The local's name varies between files, so the search has to cover both names.

A test should first pin down that the project builds. After that, a successful call such as reading IntValue.Value must return the unboxed int without raising. A native method that throws must still surface as a managed Il2CppException. Subscribing and unsubscribing a ValueChanged handler should round-trip without errors, and a static call such as Get should still return a wrapped result.